The Water test fixtures each repeat the same lookup routine by hand: open a lookup applet, search by ID, check the results, open the first row and confirm the info viewer loaded. I want that done once and shared, so every asset lookup test checks the same things the same way.

In this register test, after creating a register and a single meter, I build a Browser at m_Site.Address and open the LookupWaterRegister applet. I press btnSearch with EBComponentID, assert that "register " plus the ID appears in the page text, press gdSearch on the first row key, and check that the path ends with WaterRegisterInfoViewer.aspx. The meter, component, hydrant and main tests do nearly the same thing with small differences. Some assert against the gdSearch grid and some against the whole page text. The main test also checks that the List tab is current. AssetRegisterSteps already holds shared helpers like NewUnitId. Putting a FindAndOpen step there, built from the site, folder, page and applet names, keeps every lookup on one path. Each test then passes its search fields and the text it expects in the results.

The test still has to confirm that the viewer it lands on is the right page and shows the right record. That is why the EBUnitID check and the tabMeterAssets check stay in this test. Where the shared step checks for the expected text, in the grid or in the whole page, probably needs a look, since the fixtures differ on this today. With the inline code gone, the Regex import is unused, and other fixtures lose System imports they no longer need.